When the club basic info panel is refreshed for another footballer, the earlier avatar and its render request are never released. Old avatar objects and render requests pile up each time the panel updates. Each refresh should leave only the current footballer's avatar.

The method builds a new avatar controller from the footballer's avatar information through PlayerAvatar.AvatarInfomation. Each time it runs, it probably overwrites m_avatar and m_RenderRequestHandle. The panel refreshes whenever a different footballer is shown. Nothing currently removes the previous render request from RenderPlayer.mInstance or destroys the previous avatar GameObject. The result is orphaned avatars and stale render requests, and the old avatar may keep rendering.

Before creating the new avatar, I tear down the old state. If the handle is nonzero, I remove it with RemoveRequest and reset it to 0. If m_avatar exists, I call CleanAvatar with AccessFlag.Normal, destroy its GameObject and null the field. Both guards matter, because on the first call neither a handle nor an avatar exists. I still need to check that OnDestroy or disable logic uses the same cleanup and that 0 really means "no request". A test should refresh the panel several times and confirm that only one avatar and one request remain.